The ExistsAsync helper and a nearby query handler carry leftover clutter: a throwaway intermediate named builder2, an unneeded dynamic cast, and variable names like permission and filters that don't match what they hold. Clean these up so the code reads clearly, without changing behaviour.

In ExistsAsync I deserialize the incoming filter string into a BsonDocument, store it in builder2, and pass it straight into RowLevelSecurityFilterInjection.InjectRowLevelSecurityFilter together with PdsActionEnum.Read and the security context's roles. builder2 is used only that once, and its name sits confusingly beside builder, the real result. Inlining the BsonSerializer.Deserialize call into the argument removes the noise and keeps the same evaluation order, since it still runs before the security context is fetched. I'm not adding a rename or a helper because the expression is short and reads fine in place.

The same tidy-up fits the query handler. The PdsConfig lookup calls its variables filters and permission, so I'll rename them to filter and pdsConfig. The dynamic cast in the Select also looks unnecessary, but it probably changes the element type seen by whatever consumes response.Data, so I need to check those consumers. Otherwise existing tests should still pass: the same filter string should give the same ExistsAsync result.